In the voids screen, and in similar screens, an item with no price row for the customer comes back with an integer 0 for SSPrice and Retail. The same happens when its StdSell is outside 1 to 4. Other rows return real prices. The fallback should be a floating zero, so these columns always have one numeric type and are read and displayed the same way as real prices.

The query in ClsDEPVoids picks SSPrice from P.U1Price to P.U4Price by I.StdSell. It falls back to a literal 0 in the CASE's else branch and in the surrounding ifNull. Retail is ifNull(P.U1Retail,0). In SQLite, a literal 0 has integer storage class, while stored prices are probably real. So one column can hold integers on some rows and reals on others. The SQLite provider probably infers a column's type from the values it reads. A row with no price row, or with StdSell outside 1 to 4, could then give the column an integer type, cause a cast failure, or truncate later prices. I want the fallback to be 0.0, so both the else branch and the ifNull give a real value.

I am not casting each column. Changing the literal is the smallest edit and keeps the current meaning: no price row, or an unexpected StdSell, still means zero. The same pattern appears in the hot list, item, customer history and label queries, so those change together. Qty fallbacks stay integer. A test should cover two cases: an item with no price row for the customer, and an item with StdSell 5. In both, SSPrice should come back as floating-point zero, and so should Retail for the item with no price row.